Several names in the indicator don't match what they do. The news blackout checks are gated by a flag named like a mouse-hover state, and the open-position check uses a predicate named after unfilled positions. Rename these to match their meaning, with no change in trading behaviour.

Today both the news-lock check and GetNewsLockRemaining bail out when IsHovering is false or newsEvents is null. The comment beside that check says it is about events not being loaded yet, so the flag actually means "news data is ready", not hovering. The field list is being renamed wholesale: IsHovering becomes IsNewsDataReady, IsFrozen becomes IsClickModeActive, Tolerance becomes ClickModePrice, and so on. Every reader of those fields has to follow, and these two guards are this file's part of that.

The account check runs acct.Positions.Any inside a try/catch, with the catch left as it is. It switches to the DelegateCache predicate under its clearer name, IsNotFlat. That predicate's body probably stays the same, but I still need to confirm that it really tests for a non-flat position. Behaviour should not change, so a build plus the existing news blackout and open-position checks should behave the same as before.